Inside CMonsterAI, every use of the nested first-attack enum is written out as CMonsterAI.FIRST_ATTACK, even though the code already sits in that class. This adds noise to the battle-start flow and to the beginBattle signature, and it does not match the surrounding style. The references should read plainly as FIRST_ATTACK while behaviour and the public default stay exactly as they are.

In the round-check branch of CMonsterAI, each of the runaway, threaten, teamcall and teamback paths calls its _checkPlayer* helper and then sets m_firstAtk to CMonsterAI.FIRST_ATTACK.NG. The final else-if compares m_firstAtk against that same fully qualified value before it calls _firstAttack. beginBattle also declares its parameter type and its default value with the class prefix. Because all of this code is inside CMonsterAI, which I take to be the class that nests FIRST_ATTACK, the prefix adds nothing. Dropping it resolves to the same type and the same NG constant. I am only changing references, so there is no behavioural edge case. The one thing I still need to check is that no other member or using-alias named FIRST_ATTACK is in scope within this partial class and could capture the short name.

I could leave the qualification as it is, or add a using-alias. Plain nested-name lookup is simpler and is how C# normally reads inside the declaring class. Callers outside the class still write CMonsterAI.FIRST_ATTACK, and the optional parameter's default stays NG, so call sites need no edits. A test only has to pin down what already holds: beginBattle with no arguments still leaves m_firstAtk as NG, and the branch order of the round check is unchanged.